Several helpers build a throwaway character array, or turn a one-character string into an array, just so they can call Split. Some also store a result in a temporary variable only to return it on the next line. This clutters simple code. The wanted outcome is the same behaviour written more plainly, so the helpers are quicker to read and maintain.

In this file, the current-time helper formats DateTime.Now as "HH:mm" with the invariant culture. It splits the result with a one-element char array named seplators, parses both parts, and stores hour * 60 + min in a local before returning it. The date parser does the same thing with '-' on the regex match value. Split takes a params char array, so passing the single character gives exactly the same separator set. The extra array and the result local add nothing, and the odd spelling of seplators is one more thing for a reader to trip over. The same pattern turns up in the XML navigator, with strRule.ToCharArray(), and in the tab-separated reader, where the array is built with one.ToCharArray() from "\t".

I'm keeping the rewrite purely mechanical, so there is no reason to change parsing, error handling or culture. The try block around the date parts and the wrapped exception for tab-less lines stay as they are. A quick check that a sample time string still splits into the same hour and minute, and that "yyyy-mm-dd" still splits into three parts, would confirm nothing changed.